The rating prompt has two problems. After the player closes it, the home screen stays blank and the menu does not come back. Also, the saved play count is not read back when the home scene starts, so whether the prompt appears depends on leftover in-memory state rather than on the saved count. Closing the prompt should return the player to the home menu, and the prompt's trigger should follow the play count saved in preferences.

In XM_HomeBtn's Start, `hasClickRateBtn` is read from PlayerPrefs, but `XM_Data.NumberOfPlayTime` is not. That is why the test has to poke the static field directly before loading Home, both at the start and again after Restart. The close handler only deactivates `RatePanel`. While the prompt is up, `HomePanel` is hidden, so closing the prompt leaves nothing on screen. I will read `NumberOfPlayTime` from PlayerPrefs, defaulting to 0, next to the `hasClickRateBtn` read. I will also activate `HomePanel` when the rate panel is closed. Setting the static field in tests would only hide the missing load, so I won't keep doing that.

The test should then seed the count only through PlayerPrefs. After closing the prompt it should assert that `HomePanel` and `ShopBtn` are shown. After Restart it should no longer reset the count, so the second load relies on the saved values. The prompt must still stay hidden then, probably because the recorded review click persists. Other tests that set the static directly may need a look.